Watching an ad to double a level reward overpays: completion has already paid the total once, yet doubling adds twice the total again. Separately, oblique camera settings only take effect on inspector edits, so a built player never applies them.

Level completion already credits the total to MyMoney. The ad-doubling path then adds the full doubled amount on top instead of only the missing half. The offroad test pins the wrong figure, 995 + 1991, and the ad test pins 1000 where it should be 850. I will make doubling credit only the difference, leaving TotalCash showing the doubled value (300). The expectations change to 995 + 995 and to 850. The 850 must also hold through skipped, failed and ad-removed attempts, so no path may credit money twice.

ObliqueFrustum calls SetObliqueness only from OnValidate, which runs on inspector edits. I could force the call from some scene setup, but a Start method that applies HorizOblique and VerticOblique keeps the behaviour inside the component. I will rename the test to cover both cases. It will add the component, set HorizOblique to 0.1, wait one frame, and check projectionMatrix[0, 2]. After that the existing "set" commands still exercise the edit path.